The studio host picks up the file type settings pages from the Filters.UI assemblies beside the executable, but it ignores the file type creators those assemblies provide. So the new-file-type wizard, HTML included, cannot be reached from the host. The host should expose these creators too, as the application would.

Today LoadFiltersUI goes through the *Filters.UI*.dll assemblies next to the executable and calls RegisterAllDisposable for IFilterSettingsPage only, with a transient lifestyle. It stands in for what 016's ApplicationModule does in Initialize until 016 is in the build. The creators that live in those same assemblies are never registered. So anything that asks the container for all IFileTypeCreator instances gets nothing back. That includes the new `new-file-type html` command, which looks for the HtmlFileTypeCreator among them.

The simplest fix is one more RegisterAllDisposable call in the same loop, for IFileTypeCreator, also transient. That keeps the creators on the same assemblies and the same lifestyle as the settings pages. I use the fully qualified interface name so this file needs no new using. The doc comment changes to say the method now registers creators too. Assemblies the loop already skips are skipped for creators as well. A test should check that the container hands back an HtmlFileTypeCreator, that its wizard pages build on a fresh bundle, and that the settings pages still resolve.